The histogram-matching code sums the master histogram's bins into a local called `tmpIntTot`. That name hides that it is the master total, the denominator that normalizes every master cumulative fraction. It sits next to the image's pixel count `iTot`, so the two normalizations are easy to confuse. Give the master's normalizer a name that says what it is. Behaviour must not change.

Right now one loop does two jobs. It fills `histogramMap` with the identity and adds up `masterHistogram` into `tmpIntTot`. That sum is then the divisor for `masterCumHistNorm[0]` and for every later cumulative step. The comment already says image fractions are normalized by the pixel count and master fractions by the sum of the master's bins, but the variable name does not say so. A reader has to trace it back to learn that it is the master's bin total and not some scratch integer. I'm renaming it `masterTotal`. I'm not reusing `iTot` or moving the summation, because the comment states that the master may have a different total than the image. Keeping the two denominators separate is the point.

This is a pure rename. The accumulation, the `double` casts and the zero-total case all stay as they are. If the bins sum to zero, each master fraction becomes NaN, the comparison fails, and the identity map stays in place. The other occurrences are the declaration, the accumulation and the two divisions, and all of them need updating. Any existing test of the histogram mapping, including the zero-sum master case, should give identical maps before and after.